The ToTheNerd tests have two nearly identical tests for clicking an answer: one for clicking the nerd (shows Ok, advances the level) and one for clicking another character (shows Fail, costs a life). They repeat the same steps and each checks only half of the game state. I want one test run for both answers that also checks that lives and level both stay unchanged until the delay ends, and that only the expected one changes afterward.

Right now NerdClickShowsOkAndWinsASecondLater and OtherClickShowsFailAndLosesASecondLater follow the same script. Each plays ToTheNerd, waits 0.1, clicks, checks that an object's renderer is enabled and a spawner parameter is set, checks one SpawnObject audio play, waits 0.9 and then 0.2. They differ only in what is clicked ("Nerd(Clone)" versus Other ()), the object and parameter names (Ok/goOk versus Fail/goFail), and which GameState field they check. The nerd test never checks vida, and the fail test never checks nivel. So a regression where a correct answer also cost a life, or a wrong answer moved the level on, would go unnoticed.

I'll merge them into one xUnit Theory over a bool nerd, using InlineData true and false, and choose the click target, object name and parameter key with the flag. Checking vida and nivel together as a tuple pins the whole outcome at each checkpoint. After 0.9 s both cases should still be (5, 1). After another 0.2 s the nerd case should be (5, 2) and the other case (4, 1). This assumes a new game starts at vida 5 and nivel 1, which the two old tests already relied on between them. The name should describe both outcomes, for example that an answer shows its object and ends the level a second later. The Other () helper and the rest of the file stay as they are.